When a player without extended access opens the bank's Services tab, the prolongation part of the screen is still present. This includes its raw text templates such as "%d d %h h %m m left" and "Prolong by %1 days", which carry unfilled placeholders. Only the purchase offer should be visible, with its filled-in term. A test should guard this so unformatted placeholders never reach players.

The scene builder for the services panel sets template strings on extendedAccessPurchaseTermText, extendedAccessExpiryText and extendedAccessProlongationTermText. The view probably fills in only the ones for the current state. Each set of purchase and prolongation widgets sits directly under the services object. The view appears to toggle extendedAccessProlongationRoot, as the existing test waits on it, but the prolongation texts and button are not under that root. So hiding it does not hide them, and their "%" templates remain in the hierarchy. I mean to reparent the purchase term text, price money bar and purchase button under an extendedAccessPurchaseRoot. I will do the same for the expiry text, prolongation term text and prolongation button under extendedAccessProlongationRoot, using the existing ShopScene.Under helper, with a short comment explaining why. That way, showing one root hides everything belonging to the other state. Wiping the template texts per state instead would be fragile, because the view probably relies on the template strings to format them.

Reparenting changes the object paths, so the existing purchase flow test has to click and read through Services/services/extendedAccessPurchaseRoot/... instead. I also need to check other tests or code that address these widgets by path. The new test opens the bank without extended access and switches to the Services tab. It waits until the dump shows the purchase term as "For 30 days". It then asserts that no dumped line under Bank + "Services/" contains '%', which catches any leaked template.